Running a corridor on a project that uses the default demand loading does not reliably finish. The departure search over the cumulative curve can step past the last segment and read beyond the end of the curve. A corridor saved, prepared and run on the standard grid should complete and report completed vehicles, and the self-tests should show that it does.

In NativeGltmMicro, departures are assigned by walking the cumulative curve. The curve is read as (time, value) pairs, and segment i uses curve[i] through curve[i+3]. The while loop advances i by 2 while i+3 < curve.Length and curve[i+3] < next. The check happens before the step. So when the last point is still below next, i moves to the final pair, and the next line reads curve[i+2] and curve[i+3] past the end. That can happen because final comes from a Floor with a +1e-9 tolerance, so it can round up above the last stored value. I will tighten the bound to i+5 < curve.Length. Every step then lands on a segment that still has both endpoints, and any overshoot falls on the last real segment instead of past it. I prefer this to clamping final, because other curve shapes could reach the same edge.

There is an existing self-test that loads the grid and checks the 48 features, so I will extend it. It will build a corridor polygon on the grid's southern row, then save it, prepare it, feed the returned fingerprint back in, and run it. The test should pin down that the run succeeds on the default loading and reports completedVehicles greater than zero.